The countdown code in the gameplay GUI is hard to read because its field names do not match what they hold. The field called "start time" actually holds the seconds since the level loaded plus one, refreshed every GUI pass while play runs. The field for the countdown has an opaque name. The failed-dialog texture field is misspelled. Anyone touching the timer has to work out from comments what each value means. I want names that say what each field holds, with matching comments, and no change to how the timer, the time-out handling or the failed dialogs behave.

Right now `startTime` is seeded in `Awake` from `Time.time`. In `DialogGUI` it is overwritten with `Time.timeSinceLevelLoad + 1.0F` whenever the level is not completed, crashed or paused, so it freezes when play stops. It is never a start time. It is elapsed seconds, and the comments have to say so to make it usable. `Etimer` is computed in `OnGUI` as `timeDuration - startTime`. It is the remaining time shown in the "Time:" label through `TimerFormat.FormatTime((int)Etimer)`, but nothing in the name says that. `levelfailedtxture` holds the "gameplay/failed-frame" texture, and its misspelling makes it easy to miss when searching.

The cause is plain naming drift. `startTime` was reused for a different purpose and kept its old name. So I will rename the three fields to `elapsedTime`, `remainingTime` and `levelFailedTexture`. These describe the contents, and the texture name takes the `Texture` suffix of its neighbours such as `LevelPausedTexture` and `RespawnDialogTexture`. Another option is to restructure the timer so the countdown is computed where it is drawn, removing the one-pass lag the existing comment describes. But that changes what players see, even if only by a frame. I want this step to be a pure rename that can be reviewed at a glance. Any change in behaviour should be a separate, deliberate decision.

Every use has to move together: the declarations, the seeding in `Awake`, the subtraction in `OnGUI`, the assignment and the `< timeDuration` comparison in `DialogGUI`, the label call, the `Resources.Load` assignment of the failed frame, and the two `GUI.DrawTexture` calls that draw it in the failed dialogs. The comments also need rewording so they use the new names. The `OnGUI` comment keeps its worked example: with `timeDuration` 300 and an elapsed value of 42.5, the label shows 257. The `DialogGUI` comment changes from "reused as elapsed seconds" to simply stating that the field holds seconds since level load plus one. The text about freezing and about time-out being handled as a crash stays the same.

The three fields have no access modifier, so they are private. Unity does not serialize them, so renaming loses no inspector values or scene data. Because they are private, other scripts cannot refer to them directly. I should still quickly search the project for string-based access such as reflection or animation bindings on these names, though that is unlikely for private timer state. The public `unlevel` flag and the public GUIStyles nearby are left untouched, so nothing external changes.

For edge cases I only need to confirm that nothing observable moves. The order in `OnGUI` stays the same: `remainingTime` is computed, then `GameplayGui`, then `DialogGUI`. The comparison stays strict less-than, the +1.0F offset stays, and the `(int)` truncation before formatting stays. Pausing, crashing or completing the level still freezes the value at the same point.

A test should check that the displayed countdown matches the previous output. It should confirm that an elapsed value of 42.5 against a duration of 300 still renders as 257 seconds through `TimerFormat.FormatTime`. It should confirm that the value stops advancing while paused or crashed, and that reaching `timeDuration` still switches to the else branch instead of drawing the label. Both failed dialogs should still draw the failed frame full screen.